When a scene that contains AdScript is loaded again, watching one rewarded video pays the reward more than once. The old AdScript instances keep reacting to the shared rewarded-video object. Each completed video should pay exactly one reward, however often the scene reloads.

AdScript subscribes its handlers (loaded, failed to load, opening, started, rewarded, closed, leaving application) to rewardBasedVideo, probably during startup before it calls RequestRewardBasedVideo. The rewarded video is a single shared instance, so it outlives any one AdScript. Once the scene reloads, the event still holds delegates to the destroyed AdScript. When OnAdRewarded fires, the old handler runs along with the new one and pays a second time. The other handlers fire stale as well.

The fix I prefer is an OnDestroy that unsubscribes every handler the script attached, guarded by a null check on rewardBasedVideo. That matches the existing subscriptions one for one. The other choices are worse. Guarding inside each handler leaves the delegates piling up. A static "already subscribed" flag breaks once the object that subscribed is gone.

A test should load or create AdScript twice, destroying the first copy, then raise the reward once and check that the money goes up by exactly one reward amount.